The play-through test classes and ScreenTests each keep their own copy of the level-opening helper. Level 21–30 and 11–20 also keep their own copies of the result-screen checks, and these copies have drifted apart in wait times and in what they assert. The aim is one shared set of helpers so every level test checks the result screen the same way.

ScreenTests has a private static Level(n) that builds a GameScene with progress n and opens that level. The same method exists in each Levels test class. Those classes also carry their own Over, the 1–10 and 11–20 classes their own Lose and Refused too, and the copies differ. Over waits 7s in one class, 5s in another and 4s in a third, and the 21–30 version does not check the Anim sprite. Refused waits 0.5s in one class and 5s in another. I'm moving everything into an abstract base class with protected static helpers. I'm using a base class rather than a static utility class because the tests already call Level(n) unqualified, so those call sites keep working.

ScreenTests only needs Level, so removing its local copy and inheriting is enough. Its own WinLevel1 stays. In the shared Refused the wait becomes an optional parameter with a 0.5s default, and the 11–20 call sites pass 5f so they keep their longer wait. The shared Over waits 7s and checks Anim. The 21–30 tests probably still need a run to confirm they hold under that stricter check.